A working copy cannot be discarded today. Once it is created, its policy keeps reacting to the base model's events. An abandoned copy, especially a dirty one under PreventChangeIfDirty, can probably still interfere when another working copy commits. Callers need a standard way to throw a working copy away so it stops affecting the model.

Each WorkingCopyImpl holds a _policyMediator that ties the copy's policy to the base model. Nothing ever detaches it. A copy that is no longer wanted stays subscribed for as long as the base model lives. With PreventChangeIfDirty, a copy that was edited and then dropped probably keeps vetoing or reacting to changes that a later working copy commits. The fix is to make WorkingCopyImpl implement IDisposable and have Dispose call _policyMediator.Terminate(). I prefer this to adding a discard method to IWorkingCopy because callers already know the pattern, it works with using blocks, and the interface stays as it is. Both WorkingCopyImpl class definitions that exist need the same change.

For the test, WorkingCopyCommitsItsValuesToTheModel should first create a copy with PreventChangeIfDirty and ValueSource.Unspecified, and set Speed to 7 on it. That leaves the copy dirty. The test then disposes it through a cast to IDisposable. After that, the existing flow must still commit 42 from a fresh copy into the model. This confirms that a disposed dirty copy no longer gets in the way.